The UpdateAnalyzer constructor and its parseJSON helper name their parameter "jsonFromWebSerivce", which is a typo. Please fix the spelling to "jsonFromWebService" so the code reads correctly and is easier to search and maintain. Runtime behaviour must stay exactly as it is now.

Today UpdateAnalyzer takes the raw JSON string in its constructor and passes it to a private parseJSON method. That method creates a JsonNetExpress and stores the result of ParseJSON in updateInfo. Both methods spell the parameter "jsonFromWebSerivce". The fix is only to rename it to "jsonFromWebService" at the two declarations and the two places it is used. Nothing else in the class needs to move. The parser class next to it is getting a similar cleanup: unused variables removed, locals like jsonRoomId given clearer names, and a simpler comparison.

A C# caller can pass this argument by name, for example jsonFromWebSerivce: someString. Such a call would stop compiling after the rename. So I still need to search the solution for any named-argument use of the old spelling. Calls that pass the argument by position are unaffected. No behaviour changes, so no new test is needed. The existing tests for the update analysis should still build and pass without edits.